A handful of helper routines misbehave. The version shown to users is built from the wrong parts and does not match the assembly version. Fixing up a database file's extension can mangle the rest of the path. Granting the local Users group rights on the database file and folder fails on non-English Windows, and the folder grant does not reach the folder itself or the files in it. A failed backup leaves the database connection open. Pruning old backups loops over the wrong count. All of these should simply work as intended.

The version string is built from Major, MajorRevision, Minor and MinorRevision. MajorRevision and MinorRevision are only the high and low 16 bits of Revision, so the output skips Build and splits Revision in two. The four parts a user expects are Major, Minor, Build and Revision, in that order. Swapping those in is enough.

When the initial database path has the wrong extension, the code calls InitDBPath.Replace(extension, ...). That replaces every match of the extension text anywhere in the path, including in folder names. If there is no extension at all, extension is an empty string, and Replace throws on an empty search value. Path.ChangeExtension only touches the end of the file name and handles the no-extension case, so I will use it.

Both ACL helpers name the account as the literal "Users". That name is localized, so it will not resolve on a German or French system. A SecurityIdentifier built from WellKnownSidType.BuiltinUsersSid names the same group on any language, and FileSystemAccessRule accepts an IdentityReference. I still need to check that System.Security.Principal is imported in this file. The file-level helper only runs on Win32NT; the folder helper's platform handling still needs a look. The folder rule also has a second problem. ContainerInherit with PropagationFlags.InheritOnly applies the grant only to child folders, not to the folder itself and not to files, and the database is a file. ContainerInherit | ObjectInherit with PropagationFlags.None covers the folder, its subfolders and its files, which matches the intent of giving Users FullControl there.

In AutoBackUp, cData is declared inside the try, so the catch cannot reach it. Any failure after ConnectDB leaves the connection open before the exception is rethrown. I will move the declaration above the try, start it as null, and call Disconnect in the catch when it was created. The backup still rethrows, and the message form still closes. Leaving throw ex as it is keeps this change small.

The oldest-backup search loops i from 0 to CUtility.LOGINTIMEOUT. That is an unrelated constant. It either indexes past fileNuber or misses entries, depending on how many backup files exist. The bound should be number, which probably holds how many files were found; I will confirm how it is set. Tests should cover these points. The version text should equal Major:Minor:Build:Revision. A path with the extension text inside a folder name, and one with no extension, should keep the folder intact. The old-backup cleanup should work with more and with fewer files than the old constant. The folder ACL should have an explicit Users-SID rule with both inheritance flags and no propagation flags.